Some AI cameras list their installed apps in a line-based text format ("<appId>.Status=<status>") rather than the format the parser expects. For these cameras we report the AI app as not installed, so no person events are written. Such cameras should be detected as having a supported AI app and produce events.

Today, when parsing the camera's app list throws, the catch block only logs the exception with the camera's IP address and falls through. The method then returns NotInstalled with OpenAppIdEnum.None. A camera that answers in the plain text format, for example "WiseAI.Status=Running", therefore looks as if it had no AI app, and the plugin never writes its person events. Because the structured parse already fails on exactly this kind of content, the catch block is the natural place for a fallback. I don't need a separate format probe before the main parse.

In the catch I'll run a text-line parser over the same contents to collect every installed app ID. Then I'll walk OpenPlatformAiSupportStrings in order and return Installed for the first entry that appears case-insensitively in that list and also parses as an OpenAppIdEnum. The fallback keeps the order of the supported list, matching how the normal path probably chooses its app. If nothing matches, the result is still NotInstalled and None. The text parser still needs a look: it must not throw itself, or it will escape the catch, and the status value is not checked here. A test should set apps.view to "WiseAI.Status=Running" for an AI camera, start the plugin, and expect that camera to get events.